A synced folder that holds only files and no subfolders, such as userdata/allusers with a single file, never arrives locally. The server folder list comes out empty and the pass stops early. Such a folder's files should sync like any other folder's, and a server listing that can't be read should still stop the pass.

Today AddRootDir appends Root to Directories unconditionally. GetFiles calls it only after the relative lists are taken and the empty-list stop has already fired, so a root with files but no subfolders never counts. I plan to move the AddRootDir calls ahead of MakeRelative in GetFiles. That exposes two problems here. First, MakeRelative does path.Substring(Root.Length + 1), which throws when the path is Root itself. Second, an unconditional root would make every listing non-empty, including one that could not be read, and the stop would never fire.

So AddRootDir only adds Root when Handler.IsDirectory(Root) holds. MakeRelative returns "" for any path not longer than Root instead of cutting past its end. I could instead filter the root out of the relative list, but then the list is empty again and nothing is gained. Callers that use the relative lists probably need a look to check that an empty relative entry is handled as the root. A test should check that a folder holding only one file syncs its file locally.